When a category with sub-categories is dragged to a new place in a list window's category tree, the moved node gets its new id as its tag, but its sub-categories keep their old tags. Later drags and filters then use stale prefixes for those sub-categories. They should follow their parent's new id, as list_tree does.

Right now, after the reorg updates the ids and whoown values in the database, the drop handler sets only sourceNode.Tag to the trimmed new parent prefix plus newPrefix. The comment there already says the tag has to match the new id, because later drags and filters use the tag as the category prefix. Every descendant still carries a tag built on the old prefix. So a filter on a child, or a second drag of one, would address the wrong rows.

I want a small recursive helper, called right after the source tag is set. For each child it takes the parent's new tag and keeps the child's own last 4 characters, on the view that each level adds a 4-digit group. It then recurses, so grandchildren build on their refreshed parent. Rebuilding the whole tree from the database would also work, but it would lose the expansion and selection state. I should still check how the reorg renumbers the children's ids, to be sure it keeps their last 4 digits. A node with no children is simply left alone.

A test should move a category that has a nested child and check that the child's tag matches its id in list_tree.